Clicking the vendor link on the Info message form does nothing on Linux. The handler gives the link text straight to the shell, which only works on Windows, so users elsewhere cannot reach the vendor page from the program. The link should open the address in the desktop's default browser on every platform, and a test should check that the address really reaches the browser.

The linkLabel1_LinkClicked handler calls Process.Start(linkLabel1.Text) on its own. On Windows the shell resolves the URL to the default browser. On Mono/Linux there is no such shell association, so the call probably fails or does nothing. My fix branches on Environment.OSVersion.Platform. Win32NT keeps the current call unchanged, and every other platform passes the text as an argument to xdg-open, the desktop's standard opener. I prefer that over trying to find a browser binary myself, because xdg-open already respects the user's configured default. The designer-text case, when no language matched, still goes through the same path, so the existing comment needs updating to match.

The test has to prove the address arrives at the browser without opening a real one. xdg-open usually honours the BROWSER variable, so I set BROWSER to a small temporary shell script. The script writes its first argument to a part file and then renames it, so the test never reads a half-written file. The test opens Info_Message via PBox_MenuButton_6. On Shown it fires OnLinkClicked through reflection with the first link, because there's no public way to click a LinkLabel. It then polls for the output file and asserts it holds the exact vendor URL plus the trailing newline from echo.